The bar-drawing loop in VisuTest indexes the colour and value arrays with a variable called currentSong. It actually holds the bar or band index, so the name misleads anyone reading the visualiser code. The variable should carry a name that says what it indexes.

In the texture fill loop, each pixel column w is mapped to a bar by dividing by colorWidth. The index is then flipped with colors.Length - 1 minus itself, so band 0 sits at the right edge. The result indexes both values and colors, and a pixel is coloured when h is at least texSize minus that bar's value. Nothing about a song is involved: the variable selects one bar of the visualisation per colour. I'm naming it currentInstrument, since each coloured bar stands for one channel or instrument in this test visualiser.

This is a pure rename inside one loop, across three lines. The arithmetic, the right-to-left flip and the fill condition stay exactly as they are, so drawing behaviour is unchanged. It fits the other renames going on alongside it (fred, windowRection, pBeats). No test is needed beyond confirming the script still compiles.